Each time the Options menu is opened, every control in it starts reacting to a single tap more than once. By the third visit, one press of the Social button on the Support page opens the studio page several times. The same stacking probably affects the advanced buttons, the volume sliders, the camera toggles and the graphics buttons. No matter how often the player enters Options, one tap or slider change should trigger its action exactly once. Repeated browser launches and repeated preference writes are visible bugs and make the menu feel broken.

The Options menu has several setup routines, one per section. Each one gets a Button, Slider or Toggle component and calls AddListener on onClick or onValueChanged with a closure over a copied loop index or, for the sliders, a fixed number: AdvancedSelectBtn, SoundSelectBtn, CameraSelectBtn, SupportSelectBtn and GraphicSelectionBtn. These routines probably run again each time the section is shown, while the control objects persist. AddListener only appends, so every visit adds one more delegate. After the third visit a single click calls SupportSelectBtn three times, and that is why the Social link opens three times.

My fix is to call RemoveAllListeners on each event just before its AddListener, at every one of those sites. That includes both branches of the graphics loop: the a == 2 branch and the else branch register the same thing, and both need the reset. I could instead try to run the wiring only once with a flag, but the cause of the re-runs is elsewhere, and a flag adds state that must stay correct across scene reloads. Clearing right before adding makes each setup routine idempotent on its own. One risk: RemoveAllListeners only removes listeners added from script, so any persistent listeners wired in the inspector stay attached. The catch is the other way round: if some other script adds runtime listeners to these same controls, they would be wiped. I still need to check that nothing else hooks them. The sliders keep their order, with values set first and listeners hooked after, so init still does not write prefs back.

The test should open Options, leave through the back button, and repeat that twice. On the third visit it goes to Support and clicks Social, then asserts that the OpenURL line for the studio page appears exactly once in the output. The single-occurrence check is what pins down the stacking bug.